The Z-rotation tween command does not start at the configured start angle, and it does not turn to the configured target angle. A wheel set to go from 30° to 90° should first snap to 30° around Z, then rotate to 90° over the given time.

Today, when the last-angle key resolves, the code writes the float straight into q.z. q is a Quaternion, probably the target's current rotation. Its z is a raw quaternion component, not an angle in degrees, so assigning 30 to it gives an unnormalised quaternion and a rotation that has nothing to do with 30°. The tween's end value has the same kind of bug. DOTween is handed a Vector3 of Euler angles, but its x and y come from q.x and q.y, which are quaternion components and not degrees.

I'll keep both fixes in Euler space. The start rotation is rebuilt with Quaternion.Euler from q.eulerAngles.x, q.eulerAngles.y and the stored angle. The end vector takes its x and y from q.eulerAngles, so the other two axes stay where they are. The rest of the tween call and the callback lookup do not change. A test should run the command with start 30, target 90 and time 1. It should check that eulerAngles.z is about 30 straight away and about 90 once the time has passed.